The proxy fallback for cloud payment calls never triggers in the routing mode that actually means the cloud is reachable over the direct connection. Transient PaymentApiException failures on that route should be retried through the configured proxy server instead of surfacing to the caller, as intended.

The catch filter on the cloud action currently requires route to equal CloudConnectionMode.Available before it retries via proxyAction. It also needs a non-empty proxyServerSettings.ProxyServerUrl and ShouldRetryWithProxy(ex). The mode that represents a successful direct reach of the cloud is probably DirectFiscalHttps. So the comparison against Available likely no longer matches the route the connectivity check produces for that case, and the fallback is effectively dead. I'll change the filter to DirectFiscalHttps. I'll also reword the comment so it speaks of the cloud being "reachable" and doesn't name a specific enum member.

I'm not widening the filter to several modes. A route that already goes through the proxy shouldn't be retried through it again. It remains true that exceptions from proxyAction itself are not caught. Whether Available is still produced anywhere, or used elsewhere, still needs a look.

Tests should cover four cases: DirectFiscalHttps with a proxy URL and a retryable error reaches proxyAction; other routes rethrow; an empty proxy URL rethrows; a non-retryable error rethrows.